The ReportFeedback endpoint, which field staff use to submit a workflow step's form as a JSON list of named controls, has no automated tests. Two behaviours matter and could regress silently. A step that is reported more than once should keep only its latest answers, and a report naming a column that does not exist should be rejected. An on-site pre-acceptance confirmation should refuse an unqualified verdict that gives no reason. A qualified one should be recorded, move the project to 待综验 and close the case. Both need pinning down against the real database.

The test class already drives the site over HTTP and checks results straight from the workflow tables. It has helpers such as Field for reading a value out of the XML reply, Key for a fresh case number, WorkflowData.Scalar and Execute for SQL, and ProjectFlowData.Step for a case's current step. ReportFeedback is not exercised anywhere in the class yet. It takes its routing details in the query string: projectID, ID0 (the step id), caseNo, flowName, stepName and tableName. The form itself goes in the body as a JSON array of objects with Name, Type and Value. Calling it from each test by hand would be noisy, so I want two small private helpers in the class. Controls turns alternating name/value strings into that JSON array, with Type left empty. Report builds the URL and escapes the Chinese flow and step names with Uri.EscapeDataString, posts the body and parses the reply as an XElement.

The first behaviour concerns resubmission. If a reviewer first answers 不同意 and then 同意 for the same case, flow and step, the feedback table should hold one row, and that row should carry the later answer. Otherwise readers of CIV_RENTELIN_PROJECT_FEEDBACK_INFO would see conflicting results. I expect ResultCode "200" for both posts. Then I count the rows for the case and read RESULT filtered by FLOWNAME and STEPNAME. I don't know for sure how the service writes the row, probably an update-or-insert keyed on case, flow and step, so the test should check only the outcome. In the same test I post a control called NO_SUCH_FIELD and expect "-200". That pins down that an unknown column is reported as an error, rather than ignored or failing with an unhandled exception. This test passes fixed ids 1 and 1 for project and step. I need to check that the generic feedback path does not require those to exist.

The second behaviour needs a realistic case. I can reuse the existing fixtures: ValsaTixData.Project("在建") for a project under construction, ValsaTixData.Flow to register the 工程联系单 flow, ValsaTixTests.ContactCase to open a case and ValsaTixTests.StepOf to get its step id. I also seed a launch row in CIV_RENTELIN_PROJECT_PREACCEPTANCE by direct insert, with UserA as the launcher. The confirmation then probably has a row to attach to.

There are two edge cases here. A report with ISQUALIFIED set to 不合格 and no reason must be refused. The reply message must contain "意见不合格时原因不能为空", and the case must still sit on 审核, so a refused report cannot move the workflow on. A report marked 合格 from UserB, with a user name and PREACCEPTANCE_CONTENT filled in, must return ResultCode "2000". For that report I check these results: CIV_RENTELIN_PROJECT_PREACCEPTANCE_RECORD has CHECK_FLAG 1 and PREACCEPTANCE_MAN "测试乙", the project state is "待综验", and ProjectFlowData.Step returns null because the case has finished.

I could assert on the full XML reply instead of single fields. Checking codes, message fragments and table state is less brittle and closer to what matters to users.

Nothing outside this test class should need to change. I still need to check that the existing fixtures clean up the rows these tests create. I also need to check that ContactCase puts the case on 审核, which the refusal assertion relies on.